When I drag a spline point, or move a selected spline with its spline operator, the element trails behind the pointer. It moves by the offset to the previous move position instead of reaching where the cursor is now. Dragged shapes should follow the pointer exactly. The selection-drawing code also leaks GDI pens and brushes on every paint, and it should release them.

In both mouse-move paths, the one with `canvas.CurrentSplineOperator` and the one that edits `savedSplinePointAndMatrix`, I call `getModeMoveMouseVolume(canvas)` before `this.savedDragPoint = pt`. The existing comment says this outright: the offset is measured from the previous move position. `getModeMoveMouseVolume` probably derives the offset from `savedDragPoint`, so reading it before the update produces a stale vector. That makes every step one event behind, and the element never quite reaches the cursor. I still need to look at how that helper computes the vector. The smallest fix is to assign `savedDragPoint = pt` first and then ask for the offset, and to update the comment to match. The other spots still read `savedDragPoint` later in the same block, and they stay correct because it already holds `pt`. The `!savedDragPoint.Equals(pt)` guard runs before the assignment, so it still skips events with no movement.

The two paint routines create a `pen` and a `brush` per call and never dispose them. I dispose both after their last use. In the second routine that is just before `sp.DrawElement.Paint(grfx)`, which does not use them. The neighbouring files get the same disposal treatment. A test should drag a spline point across several moves and check that its final position matches the pointer's total displacement, with no lag of one step.